Several hardware-configuration checks give wrong answers. The station-range overlap test for S-Bus, Profibus and IP flags overlaps that do not exist, because the range it builds is too wide. The free-address search can return a start address whose free block is shorter than the range needed, and the follow-up address search can then fail on a "not found" result. The media-mapping check and the power-consumption check both stop at the first expansion slot and ignore the slots after it. All slots and ranges should be judged correctly so that users get no false conflicts and no missed ones.

The station-range overlap check builds its pre-set input range for caller types 1, 2 and 3 as a Rectangle at x = iFromStation with a width of iToStation + 1. Rectangle takes a width, not an end point, so a range from 10 to 12 becomes 13 stations wide and reaches out to 22. Any configured gateway in that extra span reads as an overlap. I am changing the width to iToStation - iFromStation + 1 for all three cases. That equals the old value only when iFromStation is 0, which is probably why nobody noticed. The comparison against the document ranges after goto case 0 stays as it is.

The two free-address finders track a candidate start in iNewFreeFrom and its length in iNewFreeLength, and they return the start whether or not the block was long enough. When the loop ends without a large enough gap, the caller gets a start address that cannot hold iRange (or iRequiredAddressRange) addresses. I am adding a final check in each finder: if a start was found, the required range is more than 1, and the length is shorter than that range, return -1. I limit the check to ranges above 1 so that a single-address request behaves as before. I don't want to rework the scan loops themselves. The problem is only that the finders accept a block that is too short, and a check at the exit is the smallest change that is clearly correct.

Once the finders can return -1 more often, the caller that reserves the first address becomes a problem. It loops from iFirstAddress to iFirstAddress + iFirstRange and sets bAddressUsed[i]. With -1 it writes at index -1 and throws. It could already do this whenever no address was found at all. I am guarding the marking with iFirstAddress >= 0 and letting the second search run as normal. How the caller reports a failed first address afterwards still needs a look, but it must not crash here.

In MemoryImageRangeFittsWithMediaMappingState, finding a slot that holds an expansion returns the recursive result straight away. The slots after that one on the same level are never checked. I am calling the recursion with local out variables instead. If it reports a conflict, I copy its names and warning and return false, as before. If it only warns, I set bWarning and take its slot and object names, then keep looping. One edge case: a later slot on the same level can overwrite those names with its own warning. That seems fine, since the flag stays set either way.

The power check has the same flaw. An expansion with its own supply gets CheckPowerConsumptionInExpansionWithPowerSupply, and then break leaves the loop over that category's slots. The comment claims this is intended, but it means slots placed after such an expansion add nothing to the current budget. Using continue keeps the expansion's consumption out of the total and still counts the slots that follow. I am rewording the comment to match.

Tests should cover these cases. An overlap query from 10 to 12 must not report a gateway at 20. A free-address search must return -1 when the only gap is shorter than the required range. A second-address search after a failed first address must not throw. In the media-mapping check, a conflict in a slot placed after an expansion must be detected. In the power check, consumption from slots after a self-powered expansion must be counted toward the overload.